Looking away from everything in the kitchen does not clear what the player is aiming at. Whatever was last under the crosshair stays targeted. So the player can take an item they are no longer looking at, and a dropped item can snap onto an anchor off screen. Once nothing at all has been aimed at yet, taking or using the knife with empty aim throws an exception. When the player looks at empty space, nothing should be targeted. Take, drop and knife should then do nothing tied to a target, without errors, and a held item should simply be released.

In `GeneralTrigger`, the per-frame update casts a ray from the view. When the branch that handles a hit runs, it stores the object in `objectHit`, turns on its `Glow` and draws a debug ray. No branch handles a ray that meets nothing, so `objectHit` keeps its last value forever. It starts out null until the first hit. After that it holds the last object touched, even when the player is staring at empty space.

Every action reads that field as the current target. `StuffOn` calls `objectHit.transform.gameObject.CompareTag` at once, for the "jingle" refill check and whatever follows. `Knife` checks only `KnifeOffTimer <= 0` before calling `CompareTag ("Slised")` on it. `StuffOff` first sets `OffButton` inactive and makes the held `Rigidbody` non-kinematic. It then compares `objectHit.name` against each anchor: AnchorSoda, AnchorCutlet, AnchorLettuce, AnchorBread, fryer, AnchorFries and AnchorGamburger. A stale value lets the player pick up bread after turning away from it, or drop a cutlet straight onto the grill while facing the wall. A null value, before anything was ever aimed at, gives a null reference in all three methods.

The fix has two parts. In the update, I add a branch for when `Hit.transform` is null, meaning the ray met nothing, and clear `objectHit` there. I deliberately do not clear it in a plain `else`. The hit branch's condition probably does more than test for a hit, and I don't want to change what happens when the ray does strike something that branch skips. That case keeps today's behaviour. The narrow fix covers only "looking at nothing". Second, each method that reads `objectHit` needs a null guard. `StuffOn` returns early. `Knife` folds the check into its timer condition, so the knife timer is not touched when nothing is targeted. In `StuffOff` I add the check to each anchor comparison rather than returning early. The release already happens before those comparisons, so with no target the item still falls out of the hand through each anchor's fallback path. For the fryer, the null check must come before the `GetComponent<FryerCrudes>` lookup, and the short-circuit order handles that.

An edge case worth noting: the `Glow` turned on at the last hit is not switched off by this change. Whether glow is cleared somewhere else still needs a look. I'm leaving it alone because it is cosmetic and not part of this fix. Another edge case: the body of `StuffOff` after each anchor match still uses `objectHit.transform` freely. That is fine because it runs only inside the guarded branch.

The console harness that drives the scene needs a way to look at nothing. I'll add an "away" command that turns the trigger to face backward, toward negative z. That direction is assumed to point at empty space in the test scene. The help line printed at start-up should list it.

The test should pin down the three situations the bug produced. First, take an item, look away, drop it, and check that `Nesu` goes false, so the item is released and not snapped elsewhere. Second, with empty aim, check that calling take and knife does not report an exception. Third, aim at Bread, look away, take, and check that `Nesu` stays false, so the stale target is not picked up.